Several report forms, including the 模具跟踪表 form F_RPT_020105, have Load and FormClosed handlers named after other forms, such as F_PC_1001. Each form's lifecycle handlers should be named after the form itself, so that readers and maintainers are not misled about which form the code belongs to.

The designer code for F_RPT_020105 hooks FormClosed to F_PC_1001_FormClosed and Load to F_PC_1001_Load. These look like names carried over from an unrelated form. The handlers work, and the closed handler clears _instance to keep the form single-instance. But anyone searching for F_PC_1001 lands here, and it is hard to tell which form a handler belongs to. The sibling report forms have the same problem, for example F_RPT_010403 wired to F_RPT_010402_* handlers.

I'm renaming the handler methods to F_RPT_020105_FormClosed and F_RPT_020105_Load in the code file. I'm also updating the two subscriptions in InitializeComponent at the same time, because a mismatch would not compile. Editing the designer file by hand is fine as long as the names match exactly. Nothing else should refer to the old names, but a quick search for F_PC_1001 is worth doing. There is no behavioural change to test beyond a successful build, and the form should still open once, load, and reopen after being closed.